When a foreign key is created, or when a child row is inserted and its parent has to be checked, the engine opens the referenced or parent table internally. If nobody had that table open beforehand, it stays open afterwards. Later operations on it then run into a handle nobody owns: creating an index, dropping the table, or opening it exclusively. The table should be closed again once the operation finishes. A table the caller already holds open must keep working.

Today AddForeignKey and the foreign-key check paths call owner._OpenTable on the primary or foreign table. In their finally blocks they only call ReleaseObjectLocks(table). That drops the locks but never closes a handle the operation opened itself, so the table lingers. I can't simply dispose the table in every case, though. _OpenTable probably hands back the existing instance when the caller already has the table open, and disposing that would close the caller's table out from under them. So before opening I'll record whether the table was already open, looking it up with FindTable. On release I'll dispose only when the operation opened it. AlterTable and ExportXml follow the same open-then-release pattern and get the same treatment, including the reopen under newName.

The test should pin down several things. After CreateForeignKey, an exclusive open of Parent succeeds. After an Insert on the child, CREATE INDEX on Parent works. With Parent held open by the caller, an INSERT into Child through SQL leaves that handle usable for a further insert, and the row counts come out right. Finally, DropTable on both tables succeeds.